The battery indicator for wireless devices should show correctly whether the battery is low or charging. The code that reads the device's battery status checks its bits against the wrong set of status flags, so both states should be read from the flags the device control interface actually defines.

When the BatteryStatus parameter reads back, the code masks Status against MeltazoBatteryStatus.BATTERY_IS_LOW and BATTERY_IS_CHARGING and sets ctrlBattery.BatteryIsLow and BatteryIsCharging from those checks. The status bits are probably defined by the control interface's ctBatteryStatus enum, with BatteryStatus_LowBatt and BatteryStatus_Charging. If the old enum's values drift from those, the indicator shows the wrong state, so I test against ctBatteryStatus directly. I still need to check whether anything else uses MeltazoBatteryStatus and whether it can go.

I keep the mask-and-compare form, which works for single-bit flags, and leave the else branch alone. The CTBattery control redraws on each setter, turns the bar red when low, and shows "+" for charging ahead of "!" for low. A test should feed status values with neither bit, only low, only charging, and both, then check both properties and the marker that results.